The road and traffic systems have almost no automated coverage. The existing road tests only check that the player's car speeds up. Nothing checks that levels are placed ahead and cleared behind, that traffic spawns facing its direction and keeps coming, or that traffic cars brake, signal, change lanes, obey red lights, slow at crossings and get removed when they should. Regressions in this behaviour show up only in manual play. I want play-mode tests in the existing road test class that pin each of these behaviours down, so that changes to the level or traffic code fail loudly.

Right now the road test class drives the player with "hold Vertical 1" and only asserts on `Body.velocity.z` against a base power. Everything else about the road is untested. That includes the level chain, the spawner, the AI traffic cars, the traffic lights and the cleanup of cars. These are the parts most likely to break when someone tunes speeds or level lengths. The gap is simply missing tests. I am not fixing a known bug, so the new tests should describe behaviour as it is meant to work, using the same `ToRace`, `Run`, `Find` and `Place` helpers the play tests already rely on.

The biggest obstacle is the spawner. It fills the road with random cars, and they would interfere with any test about one car's behaviour. So I want a small helper that starts the race, drives briefly so the scene settles, and then destroys every object tagged "Traffic". After that a test can place exactly the cars it needs with `Place` and set their lane and position. The alternative would be to switch the spawner off through some setting. I would rather not depend on spawner internals, because destroying by tag works whatever the spawner does. I also want a short static `Z` shorthand for the player's z position, for readability.

For level streaming, the test checks the following. `Level1` sits at 198.5 after a short drive. After further driving, the "TrafficAnihilator" has moved forward by exactly 198.5. Obstacles from the first level are still present at that point. Forcing `LevelController.level` to 7 should then place `Level8` at 397, remove `Level0` along with its obstacles, and set `TrafficSpawner.numberOfCarsToSpawn` to 4. That last check ties difficulty scaling to the level number. These numbers are my reading of the intended layout, and the test pins them so that a change to them is deliberate.

For spawning, a race with difficulty 1 should produce traffic within a second. Cars in lanes above 2 must face 180 degrees and move with negative z velocity. The others must face 0 and move forward. `TrafficSpawner.carsSpawned` must also keep rising over ten more seconds. For car AI, I place a slow van (forwardForce 0.4) ahead of a sedan in lane 4. The sedan should show its "BrakeLights" and settle near 6 m/s. Within a bounded loop it should blink "BlinkerRight", end up in lane 3 and get back above 12. The loop has a cap of 60 steps so that a broken lane change fails the test instead of hanging it.

Traffic lights need the timer stopped. Otherwise the light flips on its own schedule and the test becomes flaky. So I cancel the "SwitchLight" invoke on `Level0`'s `TrafficLight` and set `red` by hand. While the light is red, a sedan in lane 3 should stop between 40 and 57.5, with its speed near zero. Once the light turns green it should pass 62. Meanwhile an oncoming van, rotated 180 degrees, should slow at the crossing. Its least negative velocity must stay above -8 while it still gets past 98.

Finally there is removal. A sedan lifted to y 1 has left the road. Another sedan sits far back at -150, where the anihilator should catch it. Two vans are placed 4.4 apart, with the rear one given a speed of 20 into the front one. All four should be gone from `Engine.Objects` after 0.1 seconds. That short window is the key point: removal has to be immediate, not eventual.